The object manager carries clutter that makes it harder to read than it needs to be. Items read from the lists it iterates are cast to the type the list already holds. A local position is cast to a type it already is. When a falling obstacle is placed, a throwaway vector is built only so that its default y can be read. Behaviour must stay exactly the same: this is a readability cleanup, part of a wider pass that tidies names and dead code elsewhere.

In the alpha-fade loops, enableList holds List<Obstacle> and enableFallinList holds List<FallinObstacle>, so casting pair.Value[i] to the same type does nothing. The same is true of casting obj.transform.localPosition to Vector3 when the prefab copy is placed: localPosition already is a Vector3. I'll drop those casts, and the compiled result stays identical. In the falling-obstacle placement, a Vector3 pos is created with new Vector3() and then only pos.y is read. A default-constructed Vector3 has y equal to 0, so I can write 0 directly and delete the local and the blank line after it. The obstacle still ends up at (objData.x, 0, objData.y) in local space, the same as now.

I'm choosing plain deletion over moving this to a named helper or constant, because there is nothing here worth naming. The intent is simply "y is zero", and FallinObstacle sets the falling body's height itself. The isCarHit skips, the sprite alpha handling and the SetActive/Collider ordering stay as they are. Since nothing changes at runtime, I don't need a new test. What counts is that the project still compiles and that, in a quick play session, pooled obstacles still fade with the road and falling obstacles still appear at road level.